The assembly "review anchor" and "apply action" commands in the CAD editor only act on whatever is currently selected. Reviewing an anchor just checks the first selected one and never lets the user override it, and applying an action ignores the draft the user has prepared. Both commands should act on the user's edits.

Right now `ReviewAssemblyAnchorCommand` passes `ReviewFirstSelectedAssemblyAnchor` to `RunAssemblyEdit`, and `ApplyAssemblyActionCommand` passes `ApplySelectedAssemblyAction`. Both are selection-driven, so the user's intent never reaches the model. I'm pointing the anchor command at an override routine and the apply command at a routine that commits the assembly draft, both defined alongside the other assembly edit helpers. I keep them inside `RunAssemblyEdit` rather than calling them directly, because that wrapper probably handles error capture and refresh consistently. The relay command names stay the same so the XAML bindings keep working.

The batch-gate helpers `PassNapkinRingBatchGateAsync` and `PassBookmarkBatchGateAsync` are changing their parameter signature, so the `layoutBoundariesChanged:` named argument at the print-layout call sites no longer compiles. I pass `true` positionally, keeping the same meaning, and I still need to confirm the parameter order there. Tests should pin three things. Overriding an anchor replaces it even when nothing or several items are selected. Applying with no draft does nothing. The print-layout path still returns early when either gate fails.